The Emi presentation code still imports the Agilent.SA.Plugin and Agilent.SA.Hooks namespaces, which the presentation layer is moving away from. The types it uses are now to be found under Agilent.SA.Vsa instead. The file should build against the updated namespace layout without importing the old namespaces.

This file in Xsa.Presentation.Emi brings in Agilent.SA.Plugin and Agilent.SA.Hooks at the top, alongside the Keysight.XFramework and Agilent.SA measurement namespaces. Across the presentation project, those plugin and hooks imports are being dropped, and the types that code relied on are probably now reached through Agilent.SA.Vsa. A sibling Emi file gets the same treatment, gaining Agilent.SA.Vsa and Keysight.XFramework.Common. So here I take out the two old imports and add Agilent.SA.Vsa. Keysight.XFramework.Common is already imported, and the MarkerType alias stays as it is.

I prefer plain imports over fully qualified names at each use site because it keeps the body untouched and matches what the neighbouring files do. The risk is ambiguity. If Agilent.SA.Vsa declares a name that clashes with one from Agilent.SA.Measurements, Keysight.SA.Data or Xsa.Presentation.Graph, the build fails with an ambiguous reference. The MarkerType alias still wins over any same-named type pulled in by a using directive. There is no behaviour to test here. The check is a clean compile of the presentation project with no unresolved or ambiguous references.